The action-condition evaluation method in the WebAPI client actions is hard to read. Its local variables carry meaningless names like strArray, strArray2, list, list2, list3, str, str2, str3 and itmv. Anyone trying to follow the value-comparison and empty/filled checks has to trace each one back to see whether it holds field names, configured values, resolved values or boolean flags. I want these locals renamed so their roles are obvious, with behaviour left exactly as it is. The method already carries comments documenting several quirks, and those need to stay accurate against the new names.

The method has two branches. When action.Condition.CompareValue is set, it splits Condition.Field and Condition.Value on commas. For each field it resolves a string: from UserFields when the name starts with "UserFields", otherwise from the Header, otherwise through PresenterTools.GetParameterValue using a dot-split path. It then compares the resolved strings positionally and case-insensitively against the configured values. When Condition.Empty is set instead, it parses each value as a bool into one list and records Header property IsValue() results into another. It then applies AND or OR semantics based on CompareType. The logic itself is fine; the trouble is that every local has a generic or numbered name.

Nothing is broken here. The need is purely legibility. When list2 and list3 sit next to each other, I have to check their declarations to remember that list3 holds the expected flags and list2 holds the observed header state. Getting that backwards while reading the AND/OR loops is an easy mistake. itmv is also unclear as a name; it is just the user-field name left after the "UserFields" prefix and one separator character are removed.

I'll rename the locals by role. strArray becomes fields and strArray2 becomes values. The resolved list becomes fieldValues, and the loop variable becomes field. itmv becomes userField. In the empty branch, list2 becomes filled and list3 becomes expectedFilled, str2 becomes flag, and str3 becomes field. Reusing field in the second branch is fine because the two foreach loops are in separate blocks, so the scopes don't clash.

I won't restructure anything in the same pass. I could extract the field resolution into a helper, replace the try/catch around bool.Parse with TryParse, or use FirstOrDefault once instead of Exists followed by FirstOrDefault. All of those would change more than names and make the rename harder to review. The documented quirks stay exactly as they are. A missing user field compares as the literal "null". Fewer resolved fields than values returns false, while extra fields are ignored. Unparseable flags count as false. A field missing from the Header produces a null property before IsValue() is called. The loops run over expectedFilled.Count, so more flags than fields indexes past filled. The existing comments still describe all of this correctly after the rename, so they need no rewording.

The lambdas capture userField and field instead of itmv and str. The capture semantics are identical because each is a loop-scoped local. The variable num is declared outside both branches and reused there, so I'll leave it. Since these are locals, nothing outside the method references them, and no other file needs to change.

Tests should confirm behaviour didn't drift. For CompareValue, I want cases for a header match, a mismatch, case-insensitivity, a missing UserFields entry matching "null", and fewer fields than values returning false. For Empty, I want AND with all flags matching returning true and one mismatch returning false, and OR returning true on any single match. An unparseable flag should be treated as false. Running those against both the old and the renamed code and getting the same results is the real check.